The shop-bonus item builds its icon path from a hard-coded "Shop/" string, the same literal other shop code repeats. It also uses a cryptic local name, `sw`, for the shop window. The path should come from one shared place, and the name should say what it is.

Today BonusShopItem loads its icon with Resources.Load("Shop/" + bonusItem.id). It keeps the result so OnDestroy can unload it, and accepts either a Sprite or a Texture2D. When the countdown reaches zero, it sets the text to "00:00:00" and zeroes the player item's time. It then finds the ShopWindow into a variable called `sw` and refreshes the My Stuff tab if the window is open. The "Shop/" literal is duplicated elsewhere, for example in the experience bar's bonus icon load. If the folder ever moves, every copy has to be found by hand.

I'll build the path from ShopItem.ITEM_IMG_PATH so all loaders share one source. Nothing should change at runtime as long as that constant still equals "Shop/", which I need to confirm. I'll also rename `sw` to `shopWindow`, which matches the name other shop code already uses for the same lookup. The null check, the isOpen check and the refresh call stay as they are. A quick check that a bonus icon still loads, and that My Stuff refreshes when a timer expires, should be enough.